Importing an object whose lookup target type cannot be resolved fails with a null reference error during the fallback search on the base type. Also, type-info caching leaves its result undefined when a type is not importable. Lookups should tolerate a missing target type, and non-importable types should get a clear cached answer.

When a lookup on targetType finds nothing, the code retries on targetType.BaseType, provided the base type is not DataServiceObject. The FindObject call before that accepts targetType and returns no object. But if targetType is null, reading .BaseType throws, and the import stops on that object when it should just find no match. The least intrusive fix is to add a null check on targetType to the existing condition. Then a null type falls through with lookupObj still null. I do not want to restructure the lookup, and I want the behaviour for non-null types to stay the same.

In the type-info cache path, after TryGetValue, result is only reassigned inside the typeExist branch. For types Import.IsImportableType rejects, result keeps whatever TryGetValue left, probably 0, which reads the same as "importable but not an entity". I will set it to -1 before the branch so the three states stay apart. Callers probably need checking for how they treat -1. Tests should cover a null targetType lookup returning null without throwing, and a non-importable type yielding -1.